Two playlist actions finish without telling the host. BatchExecute runs its task on every playlist item but never signals when the whole batch is done. MoveToSelected changes the selected media but gives no MediaChanged notification. Scripts and hosts that wait for these events cannot react. Both should raise their events, once per completed operation.

In the control, the BatchExecute path sets ItemIndex for each item and runs the task through clsTask.OnExecuteTask. Once the loop ends it simply returns. The method that handles MoveToSelected returns true after its checks and never fires eMediaChanged. So the batch-done event and the media-change event never reach the host for these actions. I'll raise eExecDone once, after the loop and not inside it, so the batch yields one event no matter how many items it covers. I'll raise eMediaChanged right before the successful return, so the early false returns stay silent.

In the tests, Job16 should check that "event BatchExecute" follows the last MediaFile line and appears exactly once. Job18 should check that "event MediaChanged" comes just before the GetItemIndex result, which ties it to MoveToSelected. It should also count exactly two MediaChanged events, since PlaySelected probably raises its own. I still need to confirm that eExecDone is the event the test harness prints as "BatchExecute".